The interval distance-remaining metric only counts down correctly during the first interval. It subtracts the whole session's console distance from IntervalSize, so once the rower passes the first interval it shows negative values. It should show what is left in the current interval, so every interval counts down from its full size.

Right now IntervalDistanceRemainingMetric takes the console's LatestBasicInfo.DistanceMeters, which defaults to 0 when nothing is available, and subtracts it straight from IntervalSize. That value is the total distance for the session, so the metric is only correct in the first interval and goes negative after it, as the existing comment says. The class summary states this behaviour as if it were intended, so both the summary and that comment need rewriting. I could track the distance at each interval boundary, but nothing in this method suggests that state is stored. Taking the total distance modulo IntervalSize gives the distance inside the current interval with no new state, on the assumption that intervals are back to back and all the same size.

I guard the modulo with IntervalSize > 0, because a zero size would throw if the distance is an integer type and produce NaN if it is a floating type. At zero I expect nothing to change. At an exact boundary the remainder is 0, so the display jumps back to the full IntervalSize rather than showing 0. Tests should cover a distance in the first interval, one in a later interval, an exact multiple of IntervalSize, and an IntervalSize of 0.